The GroundPackage class exposes its origin zip code through a property whose name is misspelled ("Orgin" instead of "Origin"). Anyone writing code against the class has to type the typo, and it reads like a mistake in the public surface. The property should be spelled correctly everywhere it is used, and the class should behave exactly as it does now.

Right now GroundPackage has a public OrginZip property. The constructor sets the origin zip through it so that its fallback applies. The zone-distance calculation uses it, dividing both zips by 10000 and taking the absolute difference. ToString reads it, and the demo code in the same file assigns 46756 to p1 through it. The printed label already says "Origin Zip Code", so only the identifier is wrong. I'm doing a plain rename with no obsolete alias kept for the old name. Keeping an alias would preserve the typo in the public surface, and the callers I know of can all be updated together. The getter, the setter validation and the fallback to 40202 stay as they are.

The rename touches every use in this file: the constructor, the zone computation, ToString and the demo. It also reaches the test project, where Setters_KeepZipRangeEdgesAndReplaceBadValues and AssertFallbacks read and write OrginZip directly. Those tests already cover what matters here. The range edges 10000 and 99999 have to be kept, and out-of-range values such as 100000 have to fall back to 40202. Once they run against the new name, they confirm the behaviour is unchanged. I should still search the rest of the solution for any other reference to the old spelling, because those would stop compiling.